Text lookups across the UI still pass bare integers to TextManager.Get, such as 294–296 for the speed sub-button labels, 320 for the locked-speed notice and 5 for the OK label. Readers can't tell which string a call fetches, and a reordered text table silently breaks every caller. Each lookup should state by name which text it means, with on-screen behaviour unchanged.

In this file, Init sets the three configSpeedSubBtn labels from TextManager.Get(294), (295) and (296). The locked-speed branch calls MessageWindow.Disp with TextManager.Get(320) for the message and TextManager.Get(5) for the button, then resets isBtnPushed. Nothing at these call sites tells a reader what those numbers mean. The same pattern appears in many other listeners: 251 for the tutorial lock, 5 for OK nearly everywhere. TextManager already exposes some named indexes, such as INDEX_CANCEL in the purchase-failure handler. So the consistent fix is to use named index constants on TextManager for every lookup, rather than comments beside the literals or a second mapping kept somewhere else.

I'll switch the calls here to INDEX_CONFIG_SPEED_SUB_BTN_1..3, INDEX_UNLOCK_SPEED_10 and INDEX_OK, and do the same sweep in the other call sites. Each constant has to carry exactly the value of the literal it replaces, or labels change silently. I'll check the definitions against the old numbers. A useful test asserts that each new constant resolves to the same string the old literal did, especially INDEX_OK == 5 and the speed indexes.